The SqliteHelper class keeps its database file path in a private field named like a constant, DB_PATH, and its constructor takes a parameter spelled dB_PATH. Neither follows the usual C# naming for private fields and parameters, so the class reads oddly and looks like it holds a static constant. Rename both to normal conventions without changing any behaviour.

Right now SqliteHelper stores the path it gets in its constructor in a private readonly field called DB_PATH. Each method (AddOcrToSql, GetAllOcrsFromSql, the method that swaps input1 and input2, and RemoveOcrById) builds its own "Data Source=" connection string from that field. The upper-snake-case name suggests a const or static, but the value is per-instance. The parameter name dB_PATH is even harder to read. I'll rename the field to _dbPath and the parameter to dbPath, following the common underscore-camelCase style for private fields. I could drop the field and build the connection string once, but that would go beyond a naming cleanup, so I keep each method's connection handling exactly as it is.

Every use of the field inside the class has to change, and so does the summary comment that mentions DB_PATH. Callers who pass the path by position are unaffected. A caller that passes it as a named argument (dB_PATH:) would break, so I still need to search the project for that. Since the field is private, nothing outside the class can touch it. No tests are really needed beyond building the project. An existing round-trip test is probably enough: add a record, read it back, remove it by id, and check that the same database file is used throughout.